The level 12 battle-panel tests always play with the full 25-step budget, so reaching the out-of-steps "continue" offer means playing through the whole budget, and there is no coverage for the case where the player already owns a +5 steps item. Tests need a way to start level 12 with a smaller step budget. A test should also check that when such an item is owned, the offer uses it: play resumes with 5 steps and the item is used up. This guards the continue flow against regressions.

Today the level 12 test helper builds a PlayerRun, optionally seeds the database with SQL, starts the run, sets MainController.SceneID to 12, clears the goal list and calls the Lua getMapGoal for level 12. The step budget comes from the Lua levels table, so every test plays the full 25 steps before the continue offer can show up. The existing out-of-steps test, where the store is unpaid, has to get through all of that, and nothing checks the path where an item is already owned.

I will add an optional steps argument to the helper, defaulting to 25 so existing callers behave the same. After the run starts, the helper sets levels[12][2] through GameStart.lual.DoString. It has to run after Start, which probably loads the level table, and before getMapGoal reads it. I'm inferring that index 2 holds the step count, since the doc comment gives 25 steps and the default is 25; I need to confirm that in the Lua data. Patching the table in the test is simpler than adding a dedicated level or changing game data, and the production code stays untouched. The unpaid-store test then passes steps: 2 so it runs out quickly.

The new test seeds item row id 1 with item_id 14, count 1, which I take to be the +5 steps item, and uses 2 steps. It plays until the continue button appears, then checks for the "use" variant instead of "buy". After it taps the button, it checks that the panel closes, the counter at UI Root/Camera/ui/counter reads "5", and GameController.instObj is active again. After waiting 61, it checks that no item_id 14 rows remain and that Host.Exceptions is empty.